When an Fn key on the keyboard page is switched on again, its look returns to the normal Fn key style, but the button does not respond to clicks or hover. Users cannot pick or preview a function for that key until the page is reloaded. Re-enabled Fn keys should behave like every other active key.

At present, when an Fn key becomes enabled, the code only swaps kbFn's Style back to "FnKeyButtonStyle". It then stores the enabled state on the matching ObscFnKeyButtons entry and assigns that entry's FunctionId to itself. Nothing reattaches the Click, MouseEnter and MouseLeave handlers (Btn_Click, Chkb_MouseEnter, Chkb_MouseLeave). The disable path probably unhooks them, or they were never hooked for keys that started out disabled. Either way, the button looks active but does nothing.

I will wire up all three handlers at the point where the style is restored. Because this branch can run many times for the same button, I first remove each handler and then add it back. Removing a handler that is not attached does nothing, and the pair guarantees a single subscription, so one click never fires Btn_Click twice. A test should toggle a key off and on several times, then check that one click and one hover each trigger exactly one handler call.